The power-up catch mission still uses names copied from the perfect-slide mission: a constructor argument `perfectsNeeded` and locals like `theTime` and `atualPerfectTime`. They make the code misleading to read. The names should say they count power-ups, with behaviour unchanged.

`powerUpCatchMission` takes a count in its constructor and stores it in `objectivePowerUps_`. `activateMission` reads `GameStats.numberOfPowerUpsCatched()` and adds the objective to get `totalPowerUpsNeeded_`. `isMissionFinished` reads the same stat again and returns true once it is greater than or equal to that total. The logic is correct. The identifiers are the problem: `perfectsNeeded`, `theTime` and `atualPerfectTime` refer to perfects and time, not power-ups. They were probably carried over from a sibling mission class. `slidePerfectMission` has the same `theTime` and `atualPerfectTime` leftovers, so I'll clean it up the same way.

This is a pure rename. The parameter becomes `powerUpsNeeded` and the locals become `powerUps` and `atualPowerUps`. I'll keep the existing "atual" prefix so it stays consistent with the sibling class. Restructuring the mission classes would be a bigger change than this needs. Callers pass the count positionally, so they shouldn't need edits, but it's worth a quick search. A test should confirm the mission finishes exactly when the catch count reaches the start count plus the objective.